Subscribing to the `RollOver` event on the events storage wrapper registers a new Java listener for every handler. The Java side cannot drop a listener, so each subscribe/unsubscribe cycle leaves one more dead listener behind, and they pile up for the object's lifetime. Subscribing and unsubscribing repeatedly should reuse one registration while handlers are still added and removed as normal.

Right now the `add` accessor creates a fresh `IEventsStorageListenerImplementor` for each handler, stores it in the locked `rollOverListeners` list and calls `RegisterRollOverListener` on it. The `remove` accessor searches the list for a listener whose `Handler` equals the delegate, nulls it and drops it from the list. The Java storage still holds that listener, so nothing is freed there. Every add costs a permanent Java-side registration, and matching on `Handler ==` only works for whole-delegate equality.

I'll keep a single `rollOverListener` field instead. The first `add` creates the implementor and registers it once. After that, handlers are combined into its `Handler` delegate with `+=` and taken out with `-=`. This gives normal multicast event semantics with one Java registration. A `remove` before any `add` sees a null field and does nothing. Once every handler is removed, the listener stays registered with a null `Handler`, so the implementor probably needs to check for null before invoking, and I still need to look at that. Tests should pin down that several subscriptions call `RegisterRollOverListener` exactly once, that a removed handler stops firing while the others keep firing, and that adding the same handler twice and removing it once leaves one invocation.